On the map, when the tutorial that points at the next level is shown, the map's start sequence never continues after the player taps that level. The start stays unfinished, so the first-time state is never cleared and later steps do not run. For example, after playing and winning that level in the same session, the popup announcing the booster it unlocks does not appear. Separately, the video button on the unlock-chapter popup opens nothing, because it asks for a popup under a misspelled name. Both should work, and tests should cover them and the chapter barrier.

Today MapChapterSetter.CheckTuto looks at the next level. If that level is untouched and in this chapter, it asks TutorialManager.CheckTuto("map", id). When no tutorial is found, it calls sequenceAfterLoad.Next() itself. When a tutorial is found, the comment says the tutorial is expected to advance the sequence. I find nothing that does that: TutorialManager.EndOfTuto only clears m_isInTuto and logs. So the sequence stops at the tutorial step, and whatever comes after it never runs. That probably includes clearing Pdc.FirstTime and handling a booster newly earned on return to the map.

I could have the tutorial manager call into MapChapterSetter directly. That would tie the tutorial code to one screen, and tutorials also run outside the map. GlobalEventListener already carries events between these parts, so I'll broadcast a tutorial-end event from EndOfTuto. CheckTuto subscribes only when it actually started a tutorial. The callback unsubscribes first, so a later tutorial elsewhere cannot push the map's sequence again, and then calls Next() if sequenceAfterLoad is not null. The event carries a string only because the listener API is generic. An empty string is enough.

The unlock-chapter popup's OnClickVideo shows "popup_free_emarald". The popup is named popup_free_emerald, so the call finds nothing. Fixing the spelling is all that's needed there.

The map tests need to pin this down. J17 already checks that only the next level can be tapped while the tutorial runs. It should now also check that FirstTime is false once the tutorial ends. Then it should continue in the same session: play the level, find every prop, win, and come back. The booster popup on the map must show the title and the "_off" icon of boost_add_hits_endgame, and it must close. I copy ListObjectToFind into a new list before clicking, since clicking a prop probably removes it from that list while I iterate. For the unlock-chapter test, the ask button must open popup_free_emerald. Its video must add 2 currency. After that the barrier reopens and the buy path is checked as before, with the currency count taken again.

J19 currently wins every chapter-1 level at three stars and only checks that the barrier opens. It also needs the edge case: enough stars while the chapter's last level is not yet won. There the barrier sprite should still be barrier_01. Then I win the last level, restart on the same data, and expect barrier_02. I haven't confirmed that the present barrier logic already separates these two cases, so the run will tell me if that needs work too. After unlocking, the test should close the chapter-state popup and tap chapter 2's first level, expecting the "Level 7" intro, to prove the chapter's first level is really open.

One other test copies the shipped content folder into a fresh folder: this file's offline/online map test. The job test now wants to start with an empty content server and fill it later. I'll move the copy loop into a Harness helper and use it in both places. J2 can then check that the sync popup waits on an empty server and finishes after the files appear and a few seconds pass. Its existing checks on English.txt and energyMaximum stay the same.